The host's stdin commands cannot reach some parts of the game today. "select PART ID IDTYPE" only fills ID and IDType, so a handler that reads other fields of the choice, such as the emoticon in the chat's emotion picker, gets nothing. "click" only finds an object by its own text or name, so an icon inside a bar, such as the GIcon in LeaderQuickBar, cannot be reached when its bare name is ambiguous or hidden. Also, an exception thrown by a selection handler should be logged rather than stop the host. The wanted result is that tests can drive these parts of the game.

Right now Input accepts "select" only when the line has exactly four words, parses words 2 and 3 as ints and hands them to Select. Select finds the last shown component whose type name matches the part, reads its DPSelectedItem field as a delegate, and invokes it with a new DPSelectedItemEventArgs that has only ID and IDType set. Any handler that reads another field of the args, Data for an emotion in ChatEmotionContainerPart for example, sees its default. The args type already has those fields, but the command line has no way to fill them.

I'll keep the old form working and allow extra trailing words as Field=Value. Select will take the words after the part name. The first two are prefixed "ID=" and "IDType=", so the positional form still means what it did. Then every word is split at the first '='. The field is looked up by reflection on DPSelectedItemEventArgs and set from the text. If a word has no '=' or names no field, Select returns false, so "Nothing=1" is rejected and Input reports it as not understood rather than ignoring it. That is what a test should pin down: an unknown field yields false from Program.Input. Because it splits at the first '=', a value such as ":)" or one containing '=' passes through whole. Values are converted by the field's type. Arrays split on commas and parse each element recursively. An object-typed field keeps the raw string. Anything else goes through Convert.ChangeType with the invariant culture, so numbers don't depend on locale. A bad number will throw a FormatException from Parse. I'll accept that; a malformed command is the caller's mistake.

Next, handler exceptions. DynamicInvoke wraps whatever the handler throws in a TargetInvocationException. Letting that escape would tear down the input loop. I'll catch it and pass the InnerException to Debug.LogException, so the real error shows up in the log, and still return true, because the selection did happen. In the same spirit, the timer Update loop elsewhere now logs per-timer exceptions and keeps advancing the other timers. A test there pushes a malformed server message, waits for "FormatException" on stderr, then checks that clicking 音乐 still works.

For click, Find takes the last shown transform whose name or text matches. I'll keep that as the first try, so existing names that happen to contain '/' still match directly. Only if it fails do I split on '/' and walk down. Each segment is searched in the current candidate set; if any segment finds nothing, Find returns null. After each match the candidates become Shown of the found object, skipping its first element, which is probably the root itself, so the next segment matches only what lies under it. "LastOrDefault" keeps the on-top preference at every level. The test clicks "LeaderQuickBar/GIcon" and expects the skill hint "点击查看技能" to go away.

I also need to update the doc comment at the top of Program, so the command summary shows the path form of click and the optional Field=Value list for select. The chat test should open the quick menu and chat, select the ChatBox, then select ChatEmotionContainerPart with Data=:) and check that ":)" shows on screen.